The popup style enum still lists AjaxModalPopup and NoSelect among the styles that pages can choose and that the popup master shows with its plain content class. These two should no longer be offered as choosable styles, so the set reflects only the styles that are still supported.

The enum in BridaNix.MRS.HelperClasses groups a run of members under the comment about styles that pages choose and that the popup master renders with its plain content class. That run currently includes AjaxModalPopup and NoSelect, alongside entries like AutoScroll, Dialog, MiddleTemplate and NoTabStripLeftMargin. I want both gone from the enum itself rather than kept around with an obsolete marker. The goal is that nobody can choose them anymore.

Removing members shifts the implicit integer values of everything after them, starting with AutoScroll. So I need to check whether any code stores, serializes or compares these values numerically, and whether any page or markup still names AjaxModalPopup or NoSelect as a string, for example through Enum.Parse. Those references would probably fail to compile or fail at runtime and need updating. A build plus a search for both names should confirm the style set no longer accepts them and that the remaining styles still resolve.